When a port's data notifications are switched on, received bytes don't reliably reach the session's input stream. Toggling notifications off and on can also deliver the same data twice. Each port should pass its data on exactly once while notifications are on, and not at all while they are off.

Each port has a slot in dataChars and a matching flag in dataCharNotify. Recording that notifications are on is not enough, though. Data only reaches DataChar_ValueChanged if that handler is attached to the characteristic's ValueChanged event. Wherever the flag is set, the handler also has to be attached or detached. I want one helper, notifyEnabled(index, enabled), so the flag and the subscription always change together. The index is the port minus one.

The helper always detaches DataChar_ValueChanged first, then reattaches it only when enabled is true. That makes repeated enables harmless: removing a delegate that isn't attached does nothing in C#, so the handler is never attached twice and data never arrives twice. I considered checking the old flag before subscribing, but that would break if the flag and the event ever drifted apart.

Every place that sets dataCharNotify, including the write-descriptor callbacks for enable and disable, probably needs to call this helper instead. I still have to check each of them.

A test should enable a port twice and confirm a value change is delivered once. It should also disable the port and confirm nothing is delivered.